DisplayController breaks in two cases. One is a controller with no handlers configured. The other is switching away from a group whose slot holds a destroyed object. Calls on an empty controller, and mismatch deactivation over a group with an empty slot, should do nothing quietly instead of failing. Tests should cover both.

Right now Awake returns early when Handlers is null or empty, before handlerDictionary is created. So SetActive, DeactivateAll or DeactivateMismatch on a handler-less controller probably reach a null dictionary and throw. The fix is to create the dictionary first and then return early. Every lookup then simply finds no key, and I don't need null checks scattered through each method. In DeactivateMismatch, each old display object goes straight into IsMatch and is deactivated unless it matches. A destroyed or unassigned slot therefore probably fails when its active state is changed. I'll skip null entries there, the same way the group helper already does, and keep the comparison by reference.

The test should pin both cases down. Calling DeactivateMismatch(3, 1) must not throw and must leave c inactive. A fresh GameObject with a DisplayController added and no handlers must accept SetActive, DeactivateAll and DeactivateMismatch without throwing. I'm assuming the existing fixture gives key 3 a null slot, so I still need to confirm that against its setup.